The month's CGA file work (building, editing and exporting the fixed-width file) needs two generic helpers that the shared utility class lacks. Sorting a dictionary by its values only accepts integer keys, and there is no helper to right-pad a value to a fixed length with a given character.

Today SortDictionary orders a Dictionary(Of Integer, String) by value, so it only serves integer-keyed combos. The CGA screens probably need the same value-ordered listing for dictionaries keyed by something else, such as string codes. Copying the function for each key type would be silly. Making it generic in the key type keeps every existing Integer call compiling, because type inference picks TChave from the argument. The body does not need to change.

I also want a right-padding helper next to RetiraLetrasDaString, with the same tolerance for Nothing: a Nothing value is treated as "". The fill character comes in as a String and is converted with CChar, which takes its first character. An empty string would give a null character there, so callers must pass at least one character.

PadRight never truncates. A value longer than Tamanho comes back unchanged, and any caller that needs an exact width still has to cut it. Tests should cover three things: padding a short value, Nothing giving just fill characters, and an over-long value coming back as is.